In the `menu` class, the comment above the zero-padding of `player_chara_id` says an id of 0 is avoided by "the fallback at 321". That line number is fragile and probably wrong. It should name the places that actually set the id to 1 so readers can find them.

The method builds `chara_assetbundle_id` by padding `player_chara_id` to three digits. At 100 or more it is used as is. From 10 it gets one leading zero, and above 0 it gets two. An id of 0 matches none of these branches, so the string stays empty. The comment says this is harmless because "the fallback at 321 sets 1 before this point." A bare line number goes stale as soon as anything above it moves. It also names only one fallback, while I believe the default is set in both `Start` and `player_data_set`. I still need to confirm both set the id to 1 whenever it would be 0, and that no other path reaches this method first.

I am only rewording the comment to name those two methods instead of a line number. The code and its behaviour stay the same, and an id of 0 still produces an empty string. I am not adding a guard here, because that would change behaviour and go beyond correcting the comment. Since only a comment changes, there is nothing new for a test to pin down.